The drag-distance checks for upgrade cards misfire. Dragging a grid card right should return it to the list, and dragging a list card left should fill an empty support slot. Both measure from the wrong starting point, so the thresholds trigger inconsistently. They need to reflect how far the pointer actually moved.

In the end-drag logic, a grid card (not in the scroll rect) returns to the list when (eventData.position.x - startPosition.x) * faction exceeds 40. A list card goes to an empty support slot when (startPosition.x - eventData.position.x) * faction exceeds 60, and only while slot.controller.mainCardSlot.Card is set. The trouble is that startPosition is probably where the card's transform began, not where the pointer was pressed. Comparing a pointer position against a transform position mixes two spaces, and the card's pivot sits at some offset from where the user grabbed it. So the 40 and 60 thresholds don't match the drag the user actually made.

The fix is to compare against startEventPosition, the pointer position at drag start, in both places. I still need to confirm it is assigned in OnBeginDrag from eventData.position. startPosition probably stays, since it likely serves to snap the card back. A test should cover drags just under and just over each threshold for both factions, so the sign flip from faction holds.